The boot sequence refers to the reconnect, other-device and save-data prompts, and to the answers to them, by names that the system menu's status and result enums do not define. Those references fail to compile. The enums should accept those names and map them onto the existing prompts without changing how those prompts behave.

GuiSystemMenu has two enums that describe the same prompts. One is the result enum, which ends with entries such as CommonDataSameOS, CommonDataOtherOS and Has_SaveData. The other is the status enum, which ends with UserPolicy_Begin, UserPolicy_End and StartTrial. The boot sequence code asks for ReconnectInput_Begin, DataTransFer_Begin and DataRestore_Error as statuses, and for ReconnectInput_Reconnect, DataTransFer_Retry and DataRestore_Continue as results. None of these exist, so that code does not build. The prompts already have members: Connecting_Error, Other_Device and Has_SaveData.

I could add new enum members. That would shift nothing, since they would go at the end. But new values would need their own branches wherever the menu switches on status or result, and those prompts would end up duplicated. So I make each new name an alias equal to the existing member, putting them at the end with a comment saying why. Because they are aliases, casts, switches and stored ints behave exactly as before. One thing still needs a look: any code that enumerates the values or calls ToString on them could now see two names for one value. A test should check that each alias compares equal to its target and that the boot sequence's prompt flow returns the expected results.